After the GPS correction dialog (Form3) is closed, the app reloads gps1, gps2 and gps3 from gpswc. If the stored gps3 direction correction is empty, the reload fails even though gps1 and gps2 are fine. An empty gps3 should leave the current in-memory value unchanged.

Once Form3 closes, the code reads gps1, gps2 and gps3 from gpswc through runsql2 and converts each with Convert.ToString. Only a and b are checked for being non-empty. Inside that check, c goes straight to decimal.Parse. So a row whose gps3 is null or empty, with both gps1 and gps2 present, makes decimal.Parse throw on the empty string. That can happen even when the user just closes the dialog without saving. I'll guard gps3 with its own non-empty check inside the existing block. gps1 and gps2 still update together, and gps3 keeps its prior value when the stored value is empty. I'm not widening the outer condition to include c, because that would also stop valid gps1 and gps2 updates. I'll update the comment above it to say the same thing.

A test should set gps3 to null in gpswc, open Form3 through Button47, close it with Button2, and check that gps1, gps2 and gps3 are unchanged and nothing throws.